Booking sources (their buildings and rooms) can't be managed from the web client at all; today that means editing the booking config.xml by hand. The client needs commands to add, copy and delete buildings and rooms, to read a whole source or a single room, to save an edited source back, and to set a source's password or access token. A user tied to one booking configuration must only touch that one. Passwords and tokens must never be sent to the client, and saving an edited source must not wipe them.

The controller already keeps some settings in files, such as the wanted-train towns written with xmlSerial.save after creeTousDirectory, but it has nothing for the booking configuration. That configuration is a TELREVEXBookingParam holding a list of TELREVEXBookingElt, each identified by idBElt and holding Batiments, each with Rooms. It lives under BraraLinDir in prive\dotnet\TELREVEXBooking\config.xml. I plan to load and save it with braraLinXml, which reports failures through a ref error string that I can send back to the client. That is probably also how the booking side reads the file, but I still need to confirm it.

Every command follows the same pattern: load the file, find the source, check the caller, change it, save it, answer. So I will write one helper that loads and authorizes, and one that runs a change and saves only when the change returns "OK". Repeating the load and save in nine places would be easy to get wrong. For authorization, a tvtUser.bookingConfigurationNum of 0 means the user may touch any source. Any other value must equal the requested idBElt, and otherwise the answer is "Error: not authorized". A missing source also comes back as null and gets the same answer. I am fine with that.

Ids are the subtle part. Rooms carry a site field pointing at their building, and both are looked up by id. The simplest rule that avoids collisions is one counter shared by buildings and rooms across every source: the largest id plus one, or 1 when there are none. To copy a building, I serialize it to XML and back, give the copy a new id, add it, and only then give each copied room a fresh id and point its site at the copy. Because each room's new id is added before the next one is computed, the ids keep going up. A pasted room gets a new id but stays in the same building. Delete uses RemoveAll and reports "not found" when nothing was removed.

For reading, I want to hide the secrets without keeping a separate copy of the model that would have to stay in sync with it. So I turn the object into a JToken, blank every property named password, cryptedPassword or Param6 at any depth, and send the JSON as Base64 in command2. Saving works the other way round. I decode and deserialize, and a bad Base64 string or bad JSON gives "Error: bad parameters". I force idBElt back to the stored value. Any empty secret on the source takes its old value, and so does any empty secret on a room whose id matches a stored room. I build that lookup from a GroupBy so that a duplicate room id cannot throw. The sent object then replaces the stored one at the same index.

Changing the password sets password and clears cryptedPassword, so the crypted form is probably rebuilt later from the clear one. Saving a token stores it in Param6, stamps tokenOriginalDate with UTC now in round-trip format, and calls faitArgument. Both commands clear command1 before answering, so the secret is not echoed back. The command numbers 20 to 29 and 31 still have to be routed to these methods wherever commands are dispatched, and I need to check that wiring. Number 30 is not one of mine.

Tests should cover these points. A user tied to one source is refused on another, and a user with 0 is accepted. New ids never collide between buildings and rooms. A pasted building's rooms get fresh ids and point to the new building. Reading and then saving without changes leaves every password, crypted password and token as it was. Bad Base64 is rejected cleanly. After a password change the crypted password is empty.